Several public and internal names in the WebSrv code base are misspelled. These include the data-folder accessor on RequestProcessor ("Floder"), the static listener list on WebSrvMain ("Listteners"), the helper that gathers local IPs ("Getaall"), and the tray-menu handler for opening a page ("Opend"). The typos make the code harder to search and read, and they leak into the tests, which call these members directly. I want them spelled correctly everywhere they are declared or used, including the test projects. Behaviour must stay exactly the same: same folder, same ini and log paths, same listeners.

Today the main form builds its ini path by calling RequestProcessor.GetDataFloder(), appending \WebSrv.ini and collapsing doubled backslashes. Both the write path and the read path of the private-profile wrappers do this. The log viewer and the "open data directory" menu item call the same accessor. The browse-menu builder walks WebSrvMain.Listteners to list endpoints, and new menu items are wired to menuUrlOpend_Click. Nothing is broken functionally. The problem is only that the names are wrong, and that the wrong spellings have spread across the form, the server, the log writer, the wwwroot resolver and the tests.

The fix is a pure rename. I'm choosing a clean rename over keeping the old names as forwarding aliases. GetDataFloder and Listteners are public, but they seem to be used only inside this solution and its tests. Aliases would keep the misspellings alive and invite new callers to use them. Listteners is a readonly field, so an alias would have to be a property returning the same list. That adds indirection for no gain. GetaAllIP and menuUrlOpend_Click are private to their classes, so renaming them touches only their own call sites.

In the form file I rename the local __dataFloder to __dataFolder while I'm there. That keeps the local consistent with the method it holds the result of. The Replace(@"\\", @"\") collapse and the 1023-character buffer comment describe behaviour I'm not touching. The event hookup and the handler declaration have to change together, or the form won't compile. Beyond the form, the declaration in RequestProcessor, the field and its uses in WebSrvMain (StopServer's reverse loop, the Exists check, the StartServer call), the log writer, the wwwroot resolver and both test files all need the new names. I should also search for any designer file or resource that references menuUrlOpend_Click by string, in case it's wired there.

No new tests are needed, since behaviour is unchanged. The existing ones already pin down the important parts and just need the renamed members. FormTests deletes WebSrv.ini from the data folder and checks that the browse menu lists the single listener it adds. ServerTests waits for Listeners to fill, serves files and asserts the list is empty after Stop. If they compile and pass, the rename is complete.